The scripted player's "click NAME" command can press things a real player never could. It fires on a button whose GUITexture is disabled, such as a build button on the other page of its menu. It fires on objects whose centre lies off screen, and on objects that only have a renderer. Because of this, tests pass on paths a person can't follow. Click should act like a real tap at the object's place on screen. When the object isn't visible, it should say "NAME is not shown" and press nothing.

Right now Click picks a screen point from a GUITexture, or else from a collider's or renderer's bounds through Camera.main. It then calls Press with the target, and Press sets Engine.mouseTarget for those two frames. That field probably hands the press straight to the named object, skipping the hit test a tap goes through. So Click ignores whether the GUITexture is enabled, whether the point is on screen, and whether something else covers it. That is how setup code can click "Standard Button" while it sits on the other menu page.

I'll stop passing a target at all, so Press takes only a point and both tap and click go through the same hit test. That is better than keeping mouseTarget and adding an enabled check, which would still miss overlap and off-screen cases. A GUITexture counts only when it is enabled. If an object has a disabled GUITexture, I won't fall back to its collider; I'll report "is not shown". Colliders are used only when there is no GUITexture and a main camera exists. The renderer fallback goes, and those objects now get "can't be clicked". After the point is worked out, any x below 0 or above Screen.width, or y below 0 or above Screen.height, also returns "is not shown". Engine.mouseTarget is probably unused after this, and Engine still needs a look to drop it.

Callers that clicked hidden buttons must now do what a player does. Play.Choose should turn to the menu page holding the button first, and MenuTests and PhotoTests should go through Choose. Tests should show three things: clicking a button on the hidden page returns "… is not shown", an off-screen collider gets the same message, and Choose still reaches a button on either page.